The SNMP polling code names the same thing differently in each place. In the alert, supply and colorant row parsers, the variable that holds each varbind's identifier is called `objectIndex` in some places and `o` in others. `objectIndex` is misleading, because it is the full OID and not an index, and the alert parser also pulls a real index out of it. In the colorant poller, the object created by the query factory is named as if it were the factory. I want consistent, accurate names with no change in behaviour.

Each row parser loops over the variables of a row and stores `v.Id` in a local. It then tests that local with `IsChildOf` against the column OIDs, such as AlertSeverityLevel, SupplyLevel or ColorantMarkerIndex, and casts `v.Data` to Integer32 or OctetString depending on the column. The local holds an ObjectIdentifier, the whole OID of the cell. Calling it `objectIndex` is confusing in the alert parser in particular. There the real index is derived from it: `result.AlertIndex` is taken from the last numerical component. A reader could easily mix up the two. The colorant code uses a bare `o`, and its `queryFactory` local is really the result of `_snmpQueryFactory.Create(printerCredentials, 2500)`, not a factory.

I'll rename the identifier local to `oid` everywhere: the alert parser, the supply parser and the colorant parser. In the colorant poller I'll rename `queryFactory` to `query`. I'm only renaming and not refactoring the if/else chains into a lookup table. The chains could be shared, but that would change structure and error handling. Each branch sits inside a per-variable try so that one bad cast doesn't lose the rest of the row, and this cleanup shouldn't touch that. The explicit `ObjectIdentifier` type in the colorant code can stay. The comments in the alert parser still read correctly after the rename.

Every occurrence in each scope has to be renamed together, or the build breaks. I'll also check that no other local named `oid` already exists in these methods. No new test is needed, because behaviour is identical. The existing parsing tests should still pass: AlertIndex comes from the last OID component, each column maps to the right field, and a failed cast still leaves the other fields filled.